This view model in the shipping database GUI no longer compiles. The container library has moved to the newer Unity package, which uses a different namespace, and the shared address-type and account-type enums have had members renamed. The screen still needs to work as before. Picking a sender account must still ask for a password, and the selector must list sender, receiver and pickup types in the same order. A new install must default to a sender address on the UK account type, and an existing install to a receiver with no account type.

The view model resolves services from a Unity container, for example `ITNTShipmentValidation`, and imports it through `Microsoft.Practices.Unity`. The `PELVAVIOAddressType` setter checks whether the new value is `PELVAVIOAddressTypes.SenderAccount`. If so, it opens a password box on a worker task and only changes the field once the password is accepted. It raises PropertyChanged either way, so a refused choice makes the selector snap back. The constructor fills `PELVAVIOAddressTypes` with SenderAccount, ShipTo, SenderPickupAccount and SenderPickupContact, in that order, and fills `PELVAVIOAccountTypes` with UKAccount and PELVAVIOClickAccount. The install-defaults block uses SenderAccount with UKAccount on a new install, and ShipTo with Unknown otherwise.

The build breaks for two reasons. First, the container library now lives under the plain `Unity` namespace, so the old using no longer resolves. Second, the enum members this file names have been renamed. SenderAccount is now Sender, ShipTo is Receiver, SenderPickupAccount is Pickup, UKAccount is UK_National, and Unknown is NONE. Other view models in the same module are moving to the same names, such as Receiver, Sender, NONE and Pickup, so this file has to follow that vocabulary rather than invent its own.

I will map each old member straight to its new name and swap the using. There are alternatives. I could keep the old package, or add local aliases or extension shims that restore the old member names. Either one would keep two vocabularies alive and diverge from the sibling view models, which already use the new names directly. A one-to-one rename keeps the behaviour the same and the code easy to read. I will also update the comment in the setter so it talks about "a sender account" in general and not the old enum member.

The main risk is the password gate. The gate must now match `Sender`. If it still pointed at a name that no longer means "sender account", it could silently stop prompting. The list order also matters, because the comment says the selector shows items in that order, so Sender, Receiver, Pickup, SenderPickupContact has to stay as it is. I still need to confirm that SenderPickupContact and PELVAVIOClickAccount exist unchanged in the new enums. I also need to confirm that NONE really plays the part Unknown did for the account type, and is not just a placeholder with a different meaning for persistence or validation. Any stored settings that held the old names as strings probably need a look too.

A test should check the following:
- Setting the address type to Sender triggers the password prompt.
- A rejected password leaves the previous value in place but still raises PropertyChanged.
- The constructor produces the four address types in the order stated above, and the two account types.
- With IsNewInstall true, the defaults are Sender, UK_National, AddAddress and IsSenderAccount.
- With IsNewInstall false, the defaults are Receiver and NONE.

Resolving `ITNTShipmentValidation` from a container built with the new Unity package would also confirm that the namespace move works at runtime.